The exception types in the XCut layer now carry the Sylelia prefix instead of the old Sre prefix. The K-Line additional-parameter formatters still refer to the old SreExceptions namespace and the Sre-named exception and info classes, so they fall out of step with the rest of the codebase and will not build once the old names are gone. Bring these formatters onto the Sylelia-named exception types. An unsupported tacho type must still raise a communication exception with the same message, error code and "TachoType = …" supporting data.

Each formatter method in this class branches on the tacho type. In the final else branch it builds an SreAppExtendedExceptionInfo, sets SupportingData to "TachoType = " plus the tacho value, and throws an SreCommunicationException. The exception carries the message "Tacho type incorrect" and EnumErrorCode.GenericWrongTachoTypeError. The file gets these types through the Fenmerex.WP.Common.XCut.SreExceptions using directive. That namespace and its types are being renamed to SyleliaExceptions, SyleliaAppExtendedExceptionInfo and SyleliaCommunicationException. This file, like its sibling formatters, has to follow the rename or it stops compiling.

I'm keeping this a pure rename. I considered pulling the four identical else blocks into one helper that throws, or adding a using alias so the old names still resolve. A helper would change more than the rename needs, and an alias would keep the stale name alive. The other formatters in this folder get the same mechanical substitution, including one that uses an object initialiser and TYPE_NOT_APPLIED instead of GenericWrongTachoTypeError. Keeping every file in that shape makes the whole rename easy to review. The message text, the error code and the SupportingData format all stay exactly as they are.

There are four throw sites in this file, one per method, and each has the same three lines. I need to change every occurrence. Missing one would leave a reference to a type that no longer exists. The using directive changes too. After that, nothing else in the file should mention Sre. I still need a project-wide search for SreExceptions and any Sre-prefixed type, because other callers and catch blocks probably need the same update. Code that catches SreCommunicationException by name would otherwise stop compiling. It could also end up catching the wrong type, if an old assembly is still referenced somewhere.

For tests, the useful check is that each formatter method, given an unsupported tacho type, throws a SyleliaCommunicationException. The exception's error code should be GenericWrongTachoTypeError, its message "Tacho type incorrect", and its info's SupportingData "TachoType = " followed by the tacho name. Any existing tests that expect the Sre types need their assertions renamed to match. Supported tacho types should produce the same outputs as before, since the branches that build requests are untouched.